When a campaign is updated and some ad groups are left out of the request, two things go wrong. A group that is already pushed to the platform is only rejected partway through the save, after the campaign fields have been changed. A group that is not yet pushed is marked deleted, but its ad items and targeting stay active and point at a deleted group. The update should refuse up front when a pushed group is being dropped. When an unpushed group is removed, its items and targeting should go away with it.

Right now the update path checks account changes early: if the campaign already has an ExternalId, changing AdsAccountId is refused before anything is modified. Group removal is checked much later. Inside the loop over removed groups, a group with an ExternalId returns the "đã có trên nền tảng" failure, but by then campaign fields like AdsAccountId have been assigned, and earlier groups in the loop may already be marked. I want the same check in the early validation block. I'll collect the requested group Ids from model.Groups and query _groupRepository for any non-deleted group of this campaign that has an ExternalId and whose Id is not in that list. If one exists, I return the same message so the user sees consistent wording. I'm keeping the later check as a safety net rather than removing it.

The second problem is orphaned children. Setting removedGroup.IsDeleted only soft-deletes the group itself. I'll load its non-deleted items from _itemRepository and soft-delete each one with the same now, userId and userName audit fields. Then I'll clear targeting by calling SaveTargetingAsync with null for the removed group and its Platform. I need to confirm that SaveTargetingAsync treats null as "remove all"; if it dereferences the model, that has to be handled.

Tests should cover three cases: dropping a pushed group fails, and the campaign fields and groups are left unchanged after the call; dropping an unpushed group marks its items deleted and leaves no targeting rows; and keeping every group behaves as before.